On Mono, the async page that updates groups in the background prints its output in the wrong order. Any messages the background group update writes to the response, such as publish errors, come after the page's markup or get lost. They should appear before the markup, the same as they do under IIS.

Today Page_Load hooks GroupUpdater_DoWork to the groupUpdater BackgroundWorker, calls RunWorkerAsync with iqaDefinition, and returns straight away. The worker writes to Response, for example the HTML-encoded message and InnerException when publishing fails. This assumes the async page stays open until the worker finishes. Mono does not hold the page for the worker. The page goes on rendering, so the worker's Response.Write calls land after the markup or race with it.

I will add a ManualResetEvent, initially unset. DoWork sets it as the last thing it does, and Page_Load blocks on WaitOne right after starting the worker. A comment at the wait will say why it is there. Registering a proper async task on the page is the other option, but it still relies on the runtime holding the page, which is the thing Mono does not do. One edge case needs checking: if DoWork throws before it reaches Set, WaitOne hangs forever, so I need to confirm the body catches its exceptions. A test should check that the worker's error text comes before the page's markup.